blSetBestVendorOfProduct throws when its query returns more than three vendor rows, for example when NoOfVendors is larger than three. The report row has only three vendor slots. Extra vendors should be ignored instead, so the report still fills the best three without crashing.

Right now blSetBestVendorOfProduct loops over every row in dsRpt.Tables[0] and writes FKVendorID, Vendor and Alias into columns whose names end in the counter i. The slots run 0, 1, 2, so a fourth returned row would try to write a column such as FKVendorID3, which doesn't exist, and the DataRow indexer throws. The doc comment currently puts the burden on callers to keep NoOfVendors from producing more than three rows. That's fragile, and it doesn't protect against the query returning more rows than asked for.

Clamping NoOfVendors before the query would depend on how the query uses it, so I'd rather guard inside the loop. I'll stop once i passes 2, before any assignment, so only three slots are ever written and rows keep their returned order. Slots with no vendor still stay null. I'll update the summary comment to match. A test should feed four or more rows and check that slots 0 to 2 get the first three vendors and nothing throws.